The AutoCAD host has no title-block tools. The shared title-block panel and its commands (BRIBEVO_TITLEBLOCK, _RECOGNIZE, _EXTRACT, _FILL, _CATALOG) cannot be reached from AutoCAD, even though ZWCAD and GstarCAD are getting them. AutoCAD users need the same feature so all three hosts stay on par.

The AutoCAD plugin application holds static service properties: Environment, Toolbox, SmartLayer, PersonalCenter, InsertFrame and SmartLegend. Each one is built from the shared host environment at startup, and the command class reaches each job through those properties. There is nothing for title blocks, so any title-block command would have no service to call. I am adding a TitleBlock property of type AutoCadTitleBlockService. I build it from the same Environment, right after SmartLayer, which copies how ZWCAD and GstarCAD wire their own title-block services. Keeping one static instance per host matches the other services and lets the commands call it without building anything.

The commands class then needs the five BRIBEVO_TITLEBLOCK* commands routed to this property, plus the BRIBEVO alias on ShowToolbox. The AutoCAD service class also has to exist with ShowPanel, RecognizeFrames, ExtractTitleBlockData, FillDrawingNumbers and OutputDirectoryCatalog. The other hosts also expose a STORE_INFO command built on BuildEntrySummary, and whether AutoCAD should get it too still needs a look. A test should check that TitleBlock is not null after initialization and that each command reaches the matching service method.